The report tab builds its actuator rows wrongly and does not clean up properly. When error-count value types appear in the list, later rows can get the wrong value type and the wrong "sum" flag. When the tab's controls are torn down, some controls may be skipped or the enumeration may fail. Rows should always match their source entries, and teardown should dispose every control.

The row-building loop walks textList with foreach and reads the matching entries of valueTypeList and valueActuatorsSum through i. But i is also the layout row counter passed to AddLabel and AddTextBoxesRow, and it only advances at the bottom of the loop. The branch for ActuatorError1Count, ActuatorError2Count and ActuatorError3Count, working with thatWasErrors, probably leaves the iteration early in some cases without reaching i++. After that, i no longer matches the position in textList, so the lookups drift. I want a separate counter that starts at -1 and is incremented first thing in every iteration, and I'll use it for both list lookups. I'll keep i only for grid rows. If I incremented i earlier instead, the layout would gain empty rows, so keeping two counters is clearer. A test should mix error-count types into the list and check that every later row gets its own value type and sum flag.

In teardown, the code enumerates actuatorPanel.Controls and Controls directly while disposing the items. Disposing a child probably removes it from its parent's collection, which changes the collection during enumeration and can skip controls or throw. I'll enumerate a snapshot copy instead. The Clear call afterward stays as it is. A test should check that no child control is left undisposed.